There is no end-to-end check that a touch keyboard ("Claviers tactiles") actually keeps its keys. A user creates a keyboard, adds a key with a label such as "Espèces" and a command string such as "ES{Tab}", then validates. We need proof that the key is written into the keyboard's stored data. We also need proof that reopening that keyboard from the list shows the same key again. If either step silently loses data, cashiers end up with empty keyboards. Right now nothing would catch that before a release.

The test class already drives the sales-management menus. It launches entries, clicks buttons found by name and pumps background jobs until a SQL condition holds, and the existing tests end by closing the list and re-reading numbering. Touch keyboards have no coverage. The workflow crosses several layers: the "Claviers &tactiles" list, the ParamsTactile record hosted inside a form, the private handlers that create a keyboard and add a key, and the clavierstactile table, where the keys are probably serialised into the donnees column. Any of these can drop the key without an obvious error.

I want one test that goes through the UI the way a user does and checks both directions. For the write side I fill vNomclaviers with a name made unique by a short Guid suffix, so reruns against the shared database don't collide. I invoke vCreer_Click, set vNom and vCommandKey, then call modification and Valider by reflection. A direct insert would skip the very code I care about. After that I pump until exactly one row has that libelle, and I assert that donnees contains both the label and the command string. The accented label and the braces in "ES{Tab}" are useful edge cases for whatever encoding the stored data uses.

For the read side I look up no_clavierstactile and wait for the browse to show a row whose reference field matches it. The list refreshes asynchronously, so I pump instead of asserting straight away. Then I select that row and click vButtonModify. The new window has to be told apart from the creation form f, so I look for the last open form, other than f, whose first control is a ParamsTactile. Inside it I wait until the name field shows our keyboard and ListeBouton holds exactly one item, and I check that item's first data cell is "Espèces".

The helpers Champ, Appelle, Fenetre, Entree and Jobs.Pump/Sql are probably enough as they are, though Appelle with no event arguments and the Scalar call on the shared Db still need checking. Other files may need small adjustments so the ListeAvecBouton type and the browse's reference field are reachable from the tests. Both windows are closed at the end.